In a fight, every hit spawns a new copy of the hit effect over the struck role ("pg/obj/tysj"), and every damage, crit damage, spirit gain and heal spawns a new floating-number prefab (subHp, bjSubHp, juling, addHp). These are short-lived objects made many times a turn, so they should be reused rather than created fresh each time. The floating number must still look the same: it appears over the role with a signed value, drifts upward, fades, and then leaves the scene as an inactive object that can be used again.

Today the role view raises GlobalEvent.CREAT_GAME_OBJ with a CreatObjVO in two places. One is the hit effect "pg/obj/tysj", parented to transform.parent and handled by NewTYSJView with the struck gameObject as its data. It is raised from three hit paths: the normal hurt branch when hurtNum is above zero, and the two follow-up hurt branches that end in waitXTHurtOverHandler and waitFJHurtOverHandler. The other is the four floating-number helpers piaoSubHP, piaoBJSubHP, piaoAddJLT and piaoAddHP, each of which passes a PiaoNumVO to NewFightingPiaoNumView. All of these use the four-argument form of CreatObjVO.

These objects appear constantly in a fight and live only briefly, so creating them anew each time is wasted work. I want them to come from a pool and return to it when they finish. As I understand the creation event, CreatObjVO takes an optional final boolean that marks the request as poolable, and the creator then reuses an inactive instance. That is my reading, and the handler of CREAT_GAME_OBJ still needs a look to confirm it. So the fix is small: pass true as that last argument at all seven call sites. The path, parent, view name and payload stay exactly as they are.

I could pool inside each view, or keep a local cache of instances in this role view. But the creation event is already the single place where objects get made, so letting it decide on reuse keeps pooling in one spot and leaves this file unaware of the mechanics. I am leaving piaoWord alone for now. Its body should get a look before I decide whether it belongs in the same group.

The risk with pooling is stale state. A reused floating number must take the new PiaoNumVO text and start again from its spawn position and full alpha. It must also deactivate when its fade ends instead of destroying itself, or the pool will hand back dead objects. NewFightingPiaoNumView and NewTYSJView both need a check that their setup runs on every reuse, not only the first time, and that they end by going inactive. The tysj effect receives the struck role's gameObject, so a reused effect must not keep a reference to the previous target. Both kinds are parented to transform.parent, which can differ between roles, so the pool has to reparent on each fetch. If the scene is torn down mid-fight, pooled instances under it should not leak into the next fight. That needs a look too.

Nothing else in this file has to change. The subHP logic, the isBJ crit branch and the death checks on roleVO.roleFightVO.showHp stay as they are.

The test should run a real fight with one role per side, built through FightReadyModel and FightingRunService, and open the fighting scene with CREAT_GAME_OBJ. It then waits for a non-empty UILabel under a "subHp(Clone)" or "bjSubHp(Clone)" parent and asserts that the text starts with "-". After a few frames the parent's local y should be higher than before. Finally, within a bounded number of frames the label should become inactive in the hierarchy rather than disappear, which pins down that the number returned to the pool. The test ends by setting isOver so the fight does not keep running.